Merging a Channel with a newer stored version overwrites every field, so values the caller just changed on the local instance are silently lost. The merge should keep locally modified fields and take only the untouched ones from the other version, as the other entities should too.

Today Channel.MergeVersions casts the incoming entity to Channel and copies ActivationState, ChannelName and PaymentChannel onto this instance without condition, then copies VersionNumber. When a concurrent version is merged in, any pending local edit to those three properties is replaced by the other version's value. The same merge is being corrected in the other entities (Account, Party, PaymentItem, the user and receiver data types), and Channel should behave the same way. The entity already tracks edited properties in DirtyProperties, so I guard each copy with a check against it. VersionNumber stays unconditional, because the merged instance must carry the newer version to be saved.

The names are plain strings, so each must match its property name exactly or the guard does nothing. It still needs a look whether the setters add names to DirtyProperties and whether assignments made during the merge mark more properties dirty. A test should edit ChannelName locally and then merge a version that has a different ChannelName and ActivationState. It should check that the local ChannelName survives, that ActivationState and PaymentChannel come from the other version, and that VersionNumber is updated.